Across the MireRel message classes, `getElementInstance` and `getFieldAttribute` compute the field slot as `(fieldId % 10)`, with parentheses that add nothing. The style should be made consistent so the code reads cleanly and style checks stop flagging it, with no change in behaviour.

Every `getElementInstance` in this file starts by assigning `(fieldId % 10)` to a local `x`. It then either returns null outright or switches on `x` and compares `fieldId` inside each case. The parentheses around a lone modulo on the right of an assignment do not change evaluation, so they are noise. The same pattern repeats in sibling classes under several local names (`index`, `myInt`, `tempVar`, `checkFldPos`, `fieldSet`, `tmpId`, `fnum`, `typehash`), including in `getFieldAttribute`.

I'm only dropping the redundant parentheses. I'm not renaming locals or removing the unused `x` in the methods that return null straight away. That cleanup would widen the change and might affect other tooling, so it deserves its own look. Because the expression is identical, any test just needs to confirm that the existing lookups still return the same instances or nulls for known and unknown field ids.